The viewport (pan) tool no longer builds against the current preview-tool base class and zoom manager. Its overrides for the control bar, the cursor and mouse-up use signatures the base no longer declares. Its screen/image conversion calls also pass their points in a way the zoom manager no longer accepts. The tool needs to build again and behave as before: a hand cursor, panning by drag, no control bar, and a press outside the image starts no pan. It should also expose the command information the base now expects from every tool.

The viewport tool now declares `AffectsToolControlBar()` as a method returning false. It fills three out parameters in `BuildToolControlBar` (control bar, label, icon) and sets them all to null. `GetCursor` takes the area, point and context and returns `handCursor`. `MouseUp` takes a `MouseButtons` argument first and passes it on to `base.MouseUp`. The pan logic converts between screen and image space through `ZoomManager.ScreenToImage` and `ImageToScreen` with out parameters. It returns false from the press handler when `ScreenToImage` fails, so a press that does not map onto the image starts no pan.

The preview-tool base it derives from has moved on. The control-bar flag is now a read-only property, and the control bar comes back as a single `FrameworkElement`, with no label or icon. `GetCursor` receives the `GpuControl` first. `MouseUp` no longer gets the button, since the context already carries it as `MouseButton`; the zoom tool reads it from there. Each tool must also supply a `CommandDescriptor`. On the zoom manager side, the conversions now take the target point by ref and still return a bool. None of these are behaviour changes for this tool. Its overrides simply no longer match, so the fix is to bring each signature in line. I do not want local shims that keep the old shapes, because the base is what the viewer calls, and the zoom and neutral tools follow the same pattern.

For the control bar, the property getter keeps returning false and `GetToolControlBar` returns null. The comment that explains the nulls needs to change too: it refers to `BuildToolControlBar`'s three outputs, which no longer exist. For the descriptor I plan to use a plain `PreviewToolCommandDescriptor`, the same default the other standard tools get, since this tool has nothing special to describe. `GetCursor` takes the new parameter and ignores it. `MouseUp` drops the button and forwards the remaining arguments to the base. This tool never looked at the button itself, so nothing is lost.

The switch from out to ref is the part that can bite. A ref argument must be definitely assigned before the call. `ptDownImage` and `ptImage` are already initialised with `new Point()`. `ptViewportScreen` is used with `ImageToScreen` in both the move and up handlers, and I still need to check that it is declared with an initial value in each place. Otherwise the build fails there. I should also keep the `if (!ScreenToImage(...)) return false;` guard in the press handler, so the no-pan-outside-the-image case survives. I am assuming, reasonably I think, that on a false return the ref target is left untouched rather than partly written. The early return makes that moot in the press path anyway.

In `MouseUp`, the order matters: the base call stays first, then the `AreaDown` null check. After the check comes the round trip of the unchanged `PointOfInterest`, which raises the final viewport event without the extra drag flag, and then `PreviousPoint` is updated. I am only changing argument passing there, not the event sequence. Beyond this tool, every other subclass of the base must be adapted in the same way. That includes the zoom tool, including its four-argument `ScreenToImage` overload, and the neutral tool. I also need to check any call site that invokes these members with the old signatures.

A test should pin down the following. `AffectsToolControlBar` is false, `GetToolControlBar` is null and `CommandDescriptor` is non-null. `GetCursor` returns the hand cursor. A press outside the image returns false and a press inside starts a drag. A drag raises `ZoomViewportRoutedEventArgs` for the viewport with the moved image point. Mouse-up raises one final viewport event and returns true, or returns false when no area was pressed.